Client code refers to some server event codes by different names than the event-code enum uses: ACCEPT_MATCH, AcceptPvp, DeclinePvp, AccountUsedOtherDevice, ForceRelogin and INVALID_USER_DATA. As a result it does not compile against the enum. Those names should work and mean the same numeric codes the server sends, so events are matched correctly.

The event-code enum ends at BattleHeroPlayerIndexChanged = 0x23. It lists PvpAccepted, PvpRejected, DuplicatedRegistration, ReLoginNewLobby and InvalidateUserDataEvent. The client's handlers probably spell these differently. Renaming members, or inventing new numbers, would either break existing references or send a byte code the server doesn't know. Per the wire format, an event frame carries a single code byte. So I'll add alias members assigned from the existing members rather than from literal values. That keeps the numbers tied to the canonical entries, adds no new codes, and needs a trailing comma after the last entry.

Aliases in a C# enum have side effects. Enum.ToString and Enum.GetName on the shared value may return either name. Anything that iterates Enum.GetValues, such as a payload-type lookup like EventPayloadType, will see duplicates, and a switch cannot list both an alias and its original. Those places still need a look. The request and response code enums get their own aliases at the same time. A test should assert that each alias equals its target numerically.